Replacing a vessel in a loaded save does nothing today. The replace call checks that the new structure holds exactly one VESSEL and that the old vessel exists once, but it never swaps anything in, so edited vessels cannot be written back. The new vessel should take the old one's place in the flight state, keeping the vessel order.

In the replace routine, when `_newVessel` is a FLIGHTSTATE, the code pulls out its single VESSEL into a local `t` and then ignores it. It finds the world's FLIGHTSTATE and the old vessel by matching `Properties[0].Value`, stores that in `temp`, and stops there. So the method only validates, which its own comment admits. The fix is to reassign `_newVessel` to the unwrapped VESSEL and write it into `Flight._kerbalChildren` at `IndexOf(temp)`. Doing an in-place index assignment, rather than removing and appending, keeps the vessel's position in the list. The existing `Single()` calls inside the try/catch still make the method fail when the old vessel is missing or matches more than once. Because the assignment runs after the lookup, a failed lookup leaves the world untouched.

The test needs to pin both paths. Replacing the first vessel with an edited, exported copy named "Lander Two" should return true, leave the list as Lander Two, Station, Probe, and keep the order. A vessel whose pid matches nothing should return false and leave the list unchanged.